In the ad manager, the method that shows an ad keeps its outcome in a local variable whose name says nothing about what it holds. That makes the Unity Ads versus AdMob fallback and the tracking branches harder to follow. Give the variable a clear name meaning "an ad was shown", with no change in behaviour.

Right now the method holds its result in `ret`. It starts false. It is set from `showVideo()` when Unity Ads is supported and initialized and the current ad type allows it. If that leaves it false, `m_adIsReady` is set and the current ad type allows it, the AdMob interstitial is shown, `m_adIsReady` is cleared, and `ret` becomes true. The same flag then picks which tracking event is sent ("UnityAds", "AdMob" or "Failure") and is also what the method returns. So its meaning is exactly "an ad was displayed", and `shown` says that plainly.

This is a pure rename inside one method. The conditions, the order of the calls, the tracking labels and the return value all stay the same. Every read and write of the old name has to move together, or the code will not compile. There are no new edge cases. A test, if one exists, should still confirm that a successful video sends "UnityAds", that the AdMob fallback sends "AdMob", and that when neither ad is shown the method sends "Failure" and returns false.